The monitor-services code is being brought under the INSITE namespace, and the monitored-parameter class no longer fits with the code around it. The parameter poller needs to create and poll a monitored parameter by its connection and parameter id, and today that is not possible. The trigger checks and the "parameter added to read" log entries still use older names for trigger types and message types. The class should be constructible with a connection id and a parameter id, both optional. Value-changed and periodic triggers should keep their current firing rules. The "added to read" entries should be logged as informational messages, the same as for non-standard parameters.

Right now MonitoredParameter has no constructor that takes a connection id or a parameter id. The poller is being filled in to start polling a MonitoredParameter by its ParameterId, reading ECUId, SampleRate and OnValueRead from it, so each instance needs its ids set when it is built. I'll add a constructor with connectionId and parameterId, both defaulting to 0, so existing calls like new MonitoredParameter() still compile. It assigns the m_connectionId and m_parameterId fields and also the public ParameterId. The poller uses ParameterId as its key in the cancellation-token cache, so it has to match the field. I still need to look at how ParameterId and m_parameterId relate elsewhere in the class, and whether anything relies on a separate parameterless constructor.

The firing logic refers to TriggerType.Value and TriggerType.Time. In the INSITE-side types these are probably ValueChanged and Periodic, so I'll rename the references and keep the conditions exactly as they are. The value trigger fires when the ValueChanged flag is set and the client has not fired yet. It also fires when the trigger is exactly ValueChanged and the value differs from m_cachedValue. Finally, it fires on a repeat value when the flag is set and IgnoreIdenticalValues is false. The middle clause tests equality, not HasFlag, so a combined value-and-periodic trigger reaches the change case only through the other clauses. I'll leave that alone, since changing it would be a behaviour change and not part of this work. The periodic check stays as a flag test with TimeToFire at or below 0.0. ClientInfo is becoming a class with HasFiredOnce, IgnoreIdenticalValues and TimeToFire as fields, so these reads resolve against it.

Both "Standard Parameter Added To Read" log calls, the parameter's own IMessageSupport logger and the shared MessageLog, move from MessageType.Status to MessageType.Info. The non-standard parameter path gets the same change, so both kinds of "added" entries share one category. The message text and the Level1Setting.Normal level stay as they are, including the uint cast on the source address in the first call.

Tests should check that the constructor stores both ids and that ParameterId equals the parameterId passed in, including the default of 0. For triggers, each case needs a test. A first pass fires under ValueChanged. A changed value fires under plain ValueChanged. An identical value after the client's first pass fires only when IgnoreIdenticalValues is false. Periodic fires once TimeToFire reaches zero and not while it is positive. A logging test should confirm that "added to read" entries are written as Info.